Replaying an older API log (before V43) into the headless simulation loses the legacy-arcs setting. The version adapters send SetLegacyArcs before StartSession, and StartSession then resets the session's IOF operation data, so the flag never reaches the session it was meant for. The session that follows should start with legacy arcs set as the log asked. Otherwise old logs with arcs replay incorrectly.

Today SetLegacyArcs logs the call and writes DataProvider.IOFData.LegacyArcs directly. StartSession calls NewIOFOperationData among its resets, and that probably replaces the IOF data object, so a value written before the session opens is lost. The V42 and V41 adapters announce legacy arcs ahead of StartSession for logs older than V43, so every such replay ends up with the default. I could reorder the adapters to emit the call after StartSession. The receiving side, though, is where the ordering assumption breaks, and other callers may send it early as well. So I'll track whether a session is open: set on StartSession, cleared at the start of EndSession. While no session is open, SetLegacyArcs stores the value as pending and returns. StartSession, after its resets, applies and clears any pending value through SetLegacyArcs, so the call is logged then, inside the session. Calls made inside an open session behave as before. If two values come in before a session, the later one wins. A pending value carries over only to the next session.

A test should replay a V21 log through ApiLogReader into a HeadlessWelrivikUbvs and check that IOFData.LegacyArcs is true once the session is open. The example's PrintSession should also show legacy arcs so it can be checked by eye.